When hosting or joining fails, the host tool prints only "host: could not start the game" and exits. It gives no hint of why. The mod's menu window shows a status line under its Host and Join buttons that explains the failure. When the window stays open after a failed host or join, that status line should be printed as "menu: TEXT", so failures can be diagnosed from the output alone.

Right now the start-up path calls Game.SteamHost or Game.SteamJoin for Steam games, or Game.Connect for IP games. If any of these returns false, meaning Together.UIMainMenu is still open after the press, it prints a generic failure line and returns 1. The menu has already written its reason into the window, but nobody reads it. I'll add a helper on Game that prints the window's status line and call it just before the failure message on both paths. The helper returns quietly if the menu is closed. It finds the status line as the text right after the last Host or Join button in GUI.Shown, and only when that sits before the Close button. That way a missing status line prints nothing rather than a wrong one.

The button labels come from Together.Lang, so I'm also switching Connect, SteamHost and SteamJoin away from hard-coded English labels to Lang.Get keys, which keeps lookup consistent with the menu's language. The usage comment for --join needs the new output noted. A test should force a failed join and check that the "menu: " line appears before the failure message.